The client application no longer builds against the updated shared types. The order-submission routine now reports a result value rather than true/false, and the return-code names have changed. The close prompt and the quote submit path need to compile again and keep their current behaviour.

When a quote is closed and the user picks Yes, the handler puts Current_OrderQuote(oQuote, false) straight into blnAnswer. This probably no longer compiles, since the routine now returns an order-submittal result and not a bool. I want the comparison to be strict: the close goes ahead only when the result is exactly OrderSuccessful. That matches the comment saying the close happens only if the reorder succeeds. Treating any other result as success would close the form and lose an order that did not go through.

In the submit path, the local ret is set to ReturnCodes.sndRes_Success before DoServerSave. That member name probably no longer exists. Other callers are also switching to the renamed members (UpdateFailed, QuoteLocked), so I switch it to ReturnCodes.Success and keep the same meaning. Any other call sites that use the old names or the old boolean result still need a look. A test should check that Yes closes the form only on a successful order, and that the server save still starts from a success code.